Reopening a project that contains a venetian blind switch leg does not rebuild that leg's fixture assignments the way it does for a shade switch leg. Venetian blind legs should come back with the same switch-leg fixture assignments and default shade fixture, so saved projects reload intact.

The venetian blind switch leg is meant to behave like a shade switch leg. ChangeObjectType only accepts that conversion, and the save writes it with the shade switch leg's procedures. On reopen, though, the fixture assignment is created from the parent's object type. The switchLegTypes list names only SwitchLeg, HIGHPOWERSWITCH, ELVSWITCH, ECOSYSTEMSWITCH and SPECTRUMTUNABLESWITCH. So a venetian blind parent probably falls through to a different assignment kind. ShadeSwitchLeg is missing from that list too, which I want to fix at the same time.

I could special-case venetian blinds in the factory. Instead I will add both shade types to switchLegTypes so every lookup that uses the list agrees. The assignment's switch on parentSwitchLeg.ObjectType also needs VenetianBlindSwitchLeg next to ShadeSwitchLeg, so the override ShadeFixture is assigned through the first-assignment branch of SetAssignedFixture. Other uses of switchLegTypes still need a look, since widening the list affects all of them. In the existing venetian blind test, I will assert that DomainObjectFactory.CreateFixtureAssignment(VenetianBlindSwitchLeg) returns a SwitchLegFixtureAssignment.